This control has to build with the older C# compiler the project is moving back to, and it has to open cleanly in the Windows Forms designer. Toggling "Pokaż szczegóły" in the menu must keep the details checkbox in sync exactly as it does today.

Right now the `menuItemDetails.CheckedChanged` event is wired with a lambda inside `InitializeComponent`, in the designer-generated region. The lambda copies `menuItemDetails.Checked` into `checkBoxDetails.Checked`. Lambdas need a newer language level than the older compiler supports. The other files are being stripped of LINQ, object initializers, lambdas and exception filters for the same reason. On top of that, the designer probably cannot round-trip a lambda in generated code, so regenerating the form could drop or break the wiring.

An anonymous delegate would compile on the older compiler, but the designer still would not serialize it. I'll use a named method with the standard `(object, EventArgs)` signature, attached through `new System.EventHandler(...)`, which is the form the designer itself writes. I'll put the method just above the designer region so it is not overwritten.

Behaviour stays the same. If the checkbox's own handler writes back to the menu item, the loop probably stops, because assigning an unchanged Checked value should not raise the event again; that still needs a look.

A test should check that clicking the menu item flips the checkbox both ways. It should also confirm that the form builds and loads in the designer.